Some scene-building code triggers compiler or analyzer warnings. In two boss-mode match setups, a tuple element is unpacked into a local that is never read. Other files have similar issues with terse parameter names and repeated scene-name string literals. The warnings should go away without changing any behaviour, so that real warnings stand out.

In the two boss scenes in MatchScenes, the code calls Match(0, ui, ...) and deconstructs the result into gp and msm. Only msm is used afterwards, to set IsBossMode and, in the first scene, EnemyWander. The gp local is never read, which is why the compiler or IDE flags an unused variable. The simplest fix is to deconstruct into a discard, as in var (_, msm). The call to Match still runs exactly as before, so the game-play object is still created.

I could also remove the deconstruction and index the tuple, or change Match to return only the state machine. But other callers probably use both values, and a discard keeps the call site readable, so I'm not changing Match. This is part of a wider cleanup that also renames a terse parameter and replaces scene-name literals in other files. There is no behaviour to test beyond checking that the scenes still build and that the warnings are gone.